The assay object behind the QIACube HT service is held in a field whose name (KAPOKPIGMDJJIPOHLIPLCFIOPNPJLHICBLCD) says nothing about what it is. It is read and written everywhere in the service: blocked output positions, the plate assignment warning, waste and worktable state, saved runs, input and output plates, sample counts and exception lists. Anyone reading or reviewing this code has to work out from context that it is the assay. I want that field, and the data service field next to it, to have descriptive names throughout the service, with behaviour left exactly as it is today.

Right now every method in this service reaches the current assay through a field named KAPOKPIGMDJJIPOHLIPLCFIOPNPJLHICBLCD. PopulateBlockedPositions uses it for OutputPlateDetails and QGAssay.BlockedSampleList. The column check sets IsPlateAssignmentWarning on it. The socket builder reads its waste bottle and waste status. The worktable sync writes WasteStatus, WasteBottle, WorktableSetup and TipChuteStatus into it. The service-call loaders return its plates and adapters. SamplesCount and WorklistSampleList read from it. The name tells a reader nothing, and it sits next to other equally opaque members, so the code is hard to follow.

The fix is a pure rename. The field becomes _qiacubeHTAssay, which matches the underscore-prefixed private style and says what the object is. The instrument data service field, AMONEECPCBKDKMKEACCMLLKKPAIJGCBLFLCC, becomes _dataService at the same time. The lid exception handling and the run information update refer to the field with an explicit `this.`, and the pause/exception counters and plate population code use it too. Those are probably other parts of the same partial service class. The declaration and every use across those files have to change together, or the build breaks.

I could add a readable property that forwards to the old field and leave the old name in place. That would add a second path to the same object and keep the confusing name alive, so renaming the field itself is cleaner. I am also limiting the scope. The other opaque members in the socket builder (MGHDAIPPFEFMBFOCFFKHIKPJLNDOOHMJAHBM, FKMKIBHIOHLCPMMCPLHBDBKJGLNLJLFGIDGE, HLJCNMEGEKFINPDMGKICNOMEEMKAONMMIEPK) stay as they are for now, so this change remains a single mechanical rename that is easy to review.

There are a few things to check before I trust the rename. I need to confirm that nothing already declares a member or local called _qiacubeHTAssay or _dataService in any part of the class, since that would cause a collision or silent shadowing. Anything that reaches the field by its string name also matters, such as reflection, DI configuration or serialization settings, because the compiler will not catch those. They still need a look. Comments and logic stay untouched. For example, PopulateBlockedPositions still clears BlockedPositions before AddRange in both populated branches, and it still reuses the stored list when there is neither a plate file nor a blocked sample.

Behaviour must be identical, so the main proof is that the solution compiles and the existing tests pass unchanged. Where coverage is thin, I would pin down the paths that touch the assay most. When a plate file is present, calling PopulateBlockedPositions twice should leave no duplicate blocked positions. With no plate file but a non-empty BlockedSampleList, positions should come from the samples' labels, rows and columns. The column-order check should set IsPlateAssignmentWarning to true on a mismatch and reset it to false otherwise. A worktable sync should leave QGAssay.WorktableSetup as the same instance as RunConfiguration.WorktableSetup. UpdateRunInformation should take the instrument's serial number and pipettor head ID only when the incoming serial number is empty.

Those tests guard the rename and also document behaviour that was hard to see behind the old names. Later clean-ups of the remaining fields can then rely on them.